The accessory bone editor, opened from an accessory's "Edit bone" button, should list the bone groups of the selected accessory. Today the hair bone editor it reuses lists the groups of the hair category picked in the hair editor's preset selector. The accessory's own groups therefore cannot be edited there.

In the bone editor view model, UpdateGroupedBoneGroupList and UpdateUngroupedHairGroupList both work out the transferable type the same way. They read _hairEditor.PresetsSelector.SelectedPresetCategory.TransferableGroupType and map it through PresetsSelectorViewModel.s_transferableGroupTypeToTransferableType. That is correct on the hair bone screen. The accessory bone screen, however, builds this same editor on its own HairEditor.Model and aims that model at the selected accessory's type. The lists ignore the model and still follow the hair preset selector, so they show hair groups.

I'll have both methods read the type from the model they were given, through a TransferableType getter on HairEditor.Model. On the hair screen the model is aimed at the selected category, so the lists should stay the same there. One edge case is that the bone editor probably aims the model at the hair category as it starts. The accessory screen therefore has to re-aim the model after OnEnterFeature. A test should open the bone screen for a cat ear and check that the grouped and ungrouped lists cover that accessory's groups and not the hair's.